When a talent is selected on the character sheet, the talent enum value is worked out with a hard-coded 8, the number of talents per class. If the per-class talent count changes, the selected talent maps to the wrong enum value. The calculation should follow the talent manager's own slot count so the mapping stays correct. A small cleanup of the current-class getter is also wanted.

Right now SetTalent gets its MarineTalents value from talentIndex plus the class integer times a literal 8. The comment above it says each class owns a block of eight consecutive talents and warns that adding talents per tier shifts every mapping. The literal copies a fact that belongs to TalentManager. If the block size changes there, this line quietly keeps using 8 and casts to the wrong talent. I'll use TalentManager.talentSlots instead. It is referenced statically, so it should probably be a static or const member. I still need to confirm it exists with that meaning and equals the current block size. If it does, behavior is unchanged; the comment's worked example (class 2, slot 5 gives 21) should still hold. Other spots that assume eight per block, such as GetTalentNameFromDescription or the compact description lookup, probably deserve a check too.

GetCurrentMarineClass stores its result in a local and then returns it, which adds nothing. I'll return the cast expression directly.

A test should pin that the class 2, slot 5 selection still gives talent 21.